The accounts API controller no longer fits the current domain model. It still assumes a Reversal voucher type, fixed seeded tax and discount account ids, a Categories table, a Bills collection on each party's ledger, a PartyRef field, departments and reference vouchers on entries, and a navigation from entry to voucher, so the voucher, ledger, party and reconciliation endpoints do not work. I want these endpoints to run on the current model. Tax and discount should be recognised from the ledgers themselves, and the party list should also return each party's ledger and its posted balance.

Today the single-voucher endpoint filters out `VoucherType.Reversal`. The ledgers list builds its "all" set by excluding Reversal from every enum value. Tax and discount are found by comparing account ids with `TaxSeedService.InputTaxAccountId`, `PayableAccountId` and `DiscountSeedService.AccountId`. The party picker reads `p.Ledger.Bills` and `p.PartyRef`. Reconciliation uses `Include(e => e.Voucher)`. Category names come from `db.Categories`. None of this matches the model the rest of the code now uses. Parties keep their bills in `db.OpenBills` with `Amount` and `Settled`, accounts carry a `System` role and a `GroupId`, and users have `UserName`. So this controller has to be moved onto that model, not patched one line at a time.

For tax and discount I want to stop relying on fixed ids and ask the account itself. `AccountInfoAsync` already returns an `AccInfo` per account. I extend it with the name of the account's group, looked up through `db.AccountGroups` with query filters ignored so archived groups still resolve, and I let `IsTax` and `IsDiscount` on `AccInfo` decide from the system role and group. The tax sum, the expense/income total that leaves tax lines out, the discount figure, and the local `IsTax` and `IsDiscount` helpers in the summary all go through the names map. Under a GST setup there can be more than one tax ledger, and a hard-coded pair of ids would miss the others. In `Voucher` I build the map inline and pass an empty group name. I need to check that `IsTax` and `IsDiscount` still give the right answer there from `System` alone. An account missing from the map counts as neither tax nor discount.

The Reversal exclusion goes away. Bills post their own voucher types, and manual types are what this area lists, so "all" becomes `VoucherPostingService.ManualTypes`. `AllowedFor` already denies anything it does not list. I update its comment to say so and switch the feature check to `PermissionAttribute.Allowed(p, action)`, because the permission entry no longer has a `Can` method. The voucher lookup drops its type filter and keeps the order: 404 first, then 403.

For parties, "pending only" becomes "has any row in `db.OpenBills`". The closing balance is the open-bill remainder, signed by `IsReceivable` as `Amount - Settled` or `Settled - Amount`. When a party has no bills it falls back to the ledger's `OpeningBalance`. I also return `LedgerId` and a Dr-positive `balance`: the opening balance plus debit minus credit of entries whose voucher is `Posted`. This agrees with the new `LedgersWithBalanceAsync` in the posting service. `partyRef` now maps to `p.Code`, so clients keep the same field name. The voucher response drops `DepartmentId` and `ReferenceVoucherId`, and `invoiceRef` becomes `v.Reference`. Reconciliation projects through an explicit join with `db.Vouchers` in place of the include. The ledgers page now passes `rows.Count` as the size, so everything comes back on one page.

Other callers also change. `OpenBillsAsync` now takes `releaseVoucherId`. The clearance-report partial switches to `AccountInfoAsync`, `db.Vouchers` and `DocumentStatus.Posted`, so the fourth `AccInfo` argument has to compile in every place that builds one.

Tests should check the following:
- An expense with 18% GST reports the tax separately and a total without it.
- Discount comes out signed: a credit gives a positive figure and a debit a negative one.
- An unknown voucher id gives 404.
- A party with a receivable bill of 1000 shows a closing balance of 1000.
- A party with only an opening balance still shows up when `pendingOnly` is set.
- `balance` counts posted vouchers only.
- "all" in the ledgers list returns only manual types.
- Reconciliation still lists entries that were uncleared before the period.